Check sale requests with entry class TEL are rejected with "Invalid Entry Class For Check Sale", and ARC, BOC and POP sales fall through and fail too. These are legitimate ACH entry classes for sales, so merchants using telephone-authorized, back-office conversion, accounts-receivable conversion or point-of-purchase checks cannot run sales. The sale validation should accept them.

In ValidateRequest for the check sale, the switch on EntryClass returns false with the "Invalid Entry Class For Check Sale" message for CCD, NONE and TEL. EDT, IRC, PPD and WEB share a case that goes on to the base checks, and the header comment says any other value fails. ARC, BOC and POP have no case of their own, so they fail along with the rest. I want TEL to leave the refused group, and TEL, ARC, BOC and POP to join the group that goes on to the base validation. Only CCD and NONE stay refused.

The smallest fix is to add these values to the existing pass-through labels. That keeps the explicit allow-list instead of turning the default into a pass, so any unknown value still fails. The comment above the switch needs to match the new groups. I should check that the CheckEntryClasses enum really defines ARC, BOC and POP. Tests should cover sales with TEL, ARC, BOC and POP, each reaching the base checks. They should also check that CCD and NONE still give the error message, and that some unlisted class still fails.